Adding a limited-VIN goods item row to the typed dataset throws a NullReferenceException when no parent list row is supplied. Callers should be able to add an item without a parent, with the parent link column simply left empty. Today that case crashes instead.

The Add...Row method for EP_DEC_DECGOODSLIMITVIN_ITEM builds the columnValuesArray for the new row. The item fields (ModelEn, PricePerUnit, InvoiceNo and the others) go in first. The last entry is read by indexing the parent row parentEP_DEC_DECGOODSLIMITVIN_LISTRowByEP_DEC_DECGOODSLIMITVIN_LIST_EP_DEC_DECGOODSLIMITVIN_ITEM at [1]. If a caller passes null for that parent, the indexer dereferences null and the method fails before the row is added. I want the parent to be optional. When the parent is null, the foreign-key slot in the array should also be null, so the row is added with no relation value. That is the usual form for typed-dataset add methods, so I'll guard the index with a null check rather than reject the call or require a parent.

Other typed tables probably have the same pattern and need the same guard. I still need to check the other generated table classes. A test should cover two things. Adding an item with a null parent must succeed and leave that column null. With a real parent, the column must still carry the parent's value at index 1.